The WMI wrapper classes for root\CIMV2, LogicalProgramGroup among them, cannot bind to real instances. When built from an object path, or lazily from the Name key, the instance is addressed with a WQL SELECT string instead of an object path. WMI rejects this, so reading properties fails. Each wrapper should locate its instance by class and key and load its data.

Today the internal constructor of LogicalProgramGroup takes a path such as one ending in "cimv2:Win32_LogicalProgramGroup.Name=\"G\"". It strips everything through "CIMV2:", then splits at the first '.' and rewrites the rest as "SELECT * FROM Win32_LogicalProgramGroup WHERE Name=\"G\"". That string goes into new ManagementPath(Query). The lazy getter does much the same, passing "SELECT * FROM ... WHERE ( Name = \"...\")" as the path argument of ManagementObject. Both arguments are object paths, not queries, so a SELECT string is not a valid instance path and binding fails. The fix is to stop converting. I keep the stripping step so that what is left is the relative path "Class.Key=..." bound within the given Scope. The getter builds "Win32_LogicalProgramGroup.Name=\"...\"" directly. A side benefit is that a prefixed path with no '.' no longer hits Substring(0, -1).

The same pattern runs through the sibling wrappers and has to change there too. Multi-key classes like Win32_BIOS join their keys with commas, and the singleton PerfRawData_PerfOS_Objects uses "Class=@". Here m_Name goes into the quoted key unescaped, while some siblings double backslashes and escape quotes first. That still needs a look. A test should check that both entry points yield a ManagementPath whose class and key match the expected relative path.